When the main frame goes away, because the form closes or a new device causes a new frame to be built, the old frame keeps responding to application-wide commands such as options, screen changes, back/home, hotbar clicks and the screen saver. Commands can then be handled twice or by a dead frame. A disposed frame should stop reacting to all of these.

The frame subscribes to a set of static, application-wide events. These are the Execute events of StandardCommands.Application's ToggleOptionsCommand, ShowOptionGroupCommand, HideOptionGroupCommand, FindOptionCommand, ShowScreen, ShowDefaultScreen, ShowScreenSaver and HideScreenSaver, the Execute events of BackCommand and HomeCommand, and the Click event of SingletonHotbar.Instance. The subscriptions are probably made in the constructor or an init path, which I still need to confirm. Nothing ever detaches them. Because the publishers are singletons or static, each one holds a reference to the old frame after it is disposed. That keeps the frame alive and keeps its handlers running, so when a replacement frame is created every command fires once for each frame.

The natural place to fix this is an override of DisposeCore that mirrors each subscription with a matching unsubscribe and then calls base.DisposeCore. Building a new delegate from the same method and target is enough to remove it. I need to check that the list matches the subscription site exactly and that none are missed. I also need to confirm whether BackCommand and HomeCommand are static or per-instance; if they are per-instance, detaching is harmless. A test should create a frame, dispose it, create a second one, and then check that executing a command or clicking the hotbar reaches only the live frame, and exactly once.